The UART send state machine moves to its "end of read" state by assigning the bare number 21 to `myUartData.sendMachine` in many places: after reads, oscilloscope triggers, and extended-parameter reads and writes. A reader cannot tell what 21 means, and if that state's number ever changes, every copy has to be found and edited by hand. I want all these transitions to use one clearly named value, with exactly the same behaviour at runtime.

Today every branch that finishes an operation ends by setting `myUartData.sendMachine = 21`. This happens in the general dispatch path, in the oscilloscope-trigger branches, in state 16 after its sleep loop, in the extended-parameter read (17) and write paths once the finish text is posted to `expara_form`, and in the final else branch. All of them mean the same thing: the machine has reached the terminal read state. The literal is repeated, so it is easy to mistype one copy or miss one when the numbering changes.

I'm replacing each of these assignments with the named constant `ENDREAD`. It has to exist in this class, and I still need to confirm its value is 21 and that its type assigns cleanly to `sendMachine`. Otherwise this stops being a pure rename and changes which state the machine enters. I'm not naming the other states such as 16 and 17 in this pass. Those comparisons keep their literals, and the scope stays limited to the one transition that is duplicated everywhere. I also need to search the rest of the file for places that read or compare against 21, such as a `case 21` or an `== 21` check. A handler left on the literal while the setters use the name would work only as long as the values happen to match, so it should probably move to `ENDREAD` as well.

Because this is intended as a no-op, a test should show that each path still ends in the same terminal state as before. For example, the extended-parameter read and write finish with the "Finished!" text and re-enabled controls, and the machine then goes idle as it did with 21.